The COM interop interfaces ICustomizeToolBarsList and IDockStudio, along with their coclass wrappers, are sealed single-file declarations. Today, adding members or helpers means editing the interop source directly, and regeneration can wipe those edits. We want each type to be extensible from separate source files, so customizations survive and stay apart from the interop definitions.

Right now ICustomizeToolBarsList and IDockStudio are plain public interfaces. They carry ComImport, Guid and TypeLibType attributes with FDual and FDispatchable, and their members use DispId values such as -512 for the font. Any extra declaration for these types has to go inside these exact blocks. Marking them partial lets another file in the same namespace, QuataRel, add to the same type. I chose partial over subclassing or wrapper interfaces because a derived COM interface changes vtable layout and identity. A partial keeps the same GUID and the same type. The classes DockStudioClass and CustomizeToolBarsListClass need partial too, so code added to them can sit beside the interface additions.

One edge case matters. The C# compiler merges the parts of a partial interface, and for a ComImport dual interface the member order sets the vtable slots. Putting members in another file makes their position depend on file order, so any additions there should be dispatch-only or placed with care. The attributes stay in one place so they don't get duplicated. A test should check that the types still expose the same GUIDs and that existing dispatch calls, such as setting the font, still work.